The loop that finds the newest `DateUpdate` among news check results uses the cryptic variable name `cr`. The same cleanup touches short names elsewhere, such as `result1`…`result5` in the language-change flow and the "Bindigs" typo. It should read clearly so the code is easier to follow and maintain, with no change in behaviour.

This loop walks `checkResult` and keeps the latest `DateUpdate.Value` among entries that have one. It starts from `DateTime.MinValue`, so if no entry has a date, `MinValue` is passed on. The logic is correct. The loop variable `cr` just tells a reader nothing. The items are news check results, and I am renaming the matching result in the settings view model to `newsResult`. So `newsResult` is the name I'll use here, for consistency.

I'm keeping this to a pure rename, not rewriting the loop as a LINQ `Max` over the non-null dates. That rewrite would need its own handling of the empty case to keep the `MinValue` fallback, and it would widen the change beyond readability. The nested `HasValue` check and the strict `>` comparison stay as they are, and so does the comment above the loop. Behaviour for the undated-entry and all-undated cases stays unchanged.